The dashboard KPI figures come out wrong whenever more than one employee has submitted an appraisal for the same period. The period-wise KPI summary and the goal-category KSA/KRA summary show averages that are pulled down or distorted. For example, FY26 revenue growth shows 2.25 where the employee's own scores average 4.00, and Teamwork shows 1.00 instead of 3.00. Each employee's appraisal values should be counted once, with that employee's own submission, so the dashboard reflects the real self-ratings.

Both summary queries join AppraisalSubmit on PeriodId alone. The period-wise query joins it to AppraisalMast; the KSA/KRA query joins it to AppraisalMast and then to empinfo through AppraisalValues.Emp_Code. A period normally has one submission row per employee, so every AppraisalValues row is matched against every submission in that period. The rows multiply, and the aggregates then mix in combinations that don't belong together. In the first query empinfo is joined through appraisalsubmit.emp_code, so one employee's values even get attributed to other employees. That probably explains why the hod-filtered and unfiltered averages go wrong.

The fix is to tie the submission to the same employee as the value row by adding AppraisalSubmit.emp_code = AppraisalValues.emp_code to the existing join condition in both queries. I'm keeping the table order and the rest of the joins as they are. Changing the empinfo join to go through AppraisalValues instead would fix attribution in the first query but would still leave the fan-out, so the emp_code match on the submission join is the real cause to address. Other queries in this class that join AppraisalSubmit by period only should probably get the same check.

The dashboard tests hard-code the old distorted results and have to move. GetKPIPeriodWiseSummary should give 4.00 for FY26 revenue growth both unfiltered and filtered by hod, and 3.00 for Teamwork unfiltered. The hod-filtered GetGoalCateogyKSAKRASummaryDS should return 3.000000 for Teamwork, and FY25 should stay at 3.50.